The batch-edit handler for sales invoice detail lines is hard to follow because its local variables have names that say nothing: numArray2, lock3, entity2 through entity6, str, info2, num. Anyone reviewing which column-lock set applies to a line, or why a field was or was not overwritten, has to track these by hand. Please give them names that describe what they hold. Nothing the user sees should change: the same rows are edited, the same locks apply, and the same fields are written or skipped.

The handler reads the grid selection again after the dialog closes. If nothing is selected, it falls back to the focused row, but only when FocusedRowHandle is not negative. It then fetches five ColumnLockEntity objects for "IV" once, before the loop: Header, DetailNoPackageItem, DetailFullTransferFromCanvas, DetailFullTransferFromDO and DetailFullTransferFromCS. For each row handle it picks one of these as the lock set for that line and writes each ticked field only when that lock set is null or does not lock the column. The logic is sound enough. The difficulty is that the chosen lock is called entity6 and the candidates are entity2 through entity5, so a reader has to map numbers back to detail types every time the "1"/"2"/other branch on FullTransferOption comes up.

The need is readability, not a fix. So I rename the locals and leave everything else alone. numArray2 becomes rowHandles and the loop variable becomes rowHandle, since these are grid row handles passed to GetDataRow. lock3 becomes columnLock. The four detail-type entities become noPackageItemLock, canvasTransferLock, doTransferLock and csTransferLock, named after the ColumnLockDetailType each one is fetched with. The per-line choice becomes lineLock. columnLockEntity, the header lock, already reads acceptably, and I keep it so the header case stays recognizable. str becomes fullTransferOption, and info2 in the discount branch becomes discountInfo, because it is only used to read Discount from the price book.

The code invites bigger changes. The long run of "Select flag and (lineLock null or not locked)" checks could become a helper that takes the column name. The "1"/"2"/other branch could become a lookup table. I'm not doing either here. Both would change the shape of the method, and it would be harder to show that behavior is identical. The unit-price, UOM and price-book branches also carry extra conditions that don't fit one helper cleanly. A pure rename can be checked by reading, and it makes any later restructuring easier to review.

Edge cases only matter in that the rename must not disturb them. lineLock is still reset to null at the top of each iteration, so a row whose DtlType is not "N" or "P", or whose transfer fields match none of the branches, still gets no lock set. It must not inherit the previous row's lock. The null check on rowHandles stays in front of the foreach. Rows where GetDataRow returns null are still skipped. I also have to make sure no new name shadows or collides with another local in the enclosing method. Names like columnLock, lineLock, rowHandle and discountInfo need a quick search in the surrounding scope before I commit to them. A separate look at the third transfer branch, which converts FullTransferOption without a DBNull check, is worth doing, but not mixed into this change.

Nothing outside the method needs to change, because all of these are locals. The comments already describe behavior in terms of locks and fields rather than variable names, so they stay valid as written.

A test, or a careful manual pass, should confirm that behavior is unchanged. With no selection and a focused row, only that row is edited. A line with FullTransferOption "1" uses the canvas lock, "2" uses the DO lock, any other non-zero value uses the CS lock, and 0 with a FromDocType uses the no-package-item lock. A line with all four source fields empty uses the header lock. A locked column is left untouched while an unlocked ticked column is written. Unit price is skipped when PackageDocKey is set.